Typed console commands act even when the game is in the wrong state. "pause" works outside a running game and leaves the character paused with no popup. "resume" and "continue" can fire when nothing is paused or no revive screen is up. These commands should be rejected unless they make sense right now.

In the command handler, "pause" calls controller.Pause() unconditionally and returns true. "resume" hides the pause popup and calls Resume() whether or not the game is paused. "continue" calls screens.revive.Continue() even when the revive screen hasn't been created. The existing test PauseOutsideAGameShowsNoPopup actually records the odd behaviour: pausing from a non-game state sets IsPause() and character.pause.state without creating the pause popup. I'd rather guard at the command layer, returning false so the caller sees the command was refused, than change Pause/Resume themselves, which other code probably relies on.

The guards are: "pause" only when controller.state is State.GAME, "resume" only when IsPause() is true, and "continue" only when revive.states.create is set. That old test now contradicts the intended behaviour, so it goes. Replacement tests should check that typing "pause" outside a game leaves IsPause() false. They should also check that "resume" and "continue" are refused in idle states.